On Android, a view's OnClick handler fires for touches that are not taps. It fires on the initial touch-down, while scrolling and on a fling, so a swipe or drag runs the click action. It should fire only on a real tap.

This helper implements the gesture detector callbacks. The doc comment says each true return triggers OnClick. Right now OnDown, OnScroll and OnFling all return true, so a single swipe can trigger OnClick several times: once on down, repeatedly during scroll, and again on fling. Only tap-up should count as a click. I'll make those three return false and leave tap-up returning true. I'm not adding a separate flag or filtering inside OnClick because the return values are already the mechanism that decides this. I'll also update the summary so it states which callbacks report false and which reports true.

One risk is that returning false from OnDown can stop later events from being delivered in some Android setups. I still need to check how the touch listener forwards the detector's result, so that tap-up still arrives. A test should confirm that a tap fires OnClick exactly once and that scroll and fling sequences never fire it.